Several publish and subscribe tests insert rows with a hand-picked m_time, such as 7 or 5, and then expect exactly that number to come back as the copied row version. In real use the database gives each row its version; nobody writes it. These tests therefore set up data that cannot happen in practice, and they break as soon as the schema treats m_time as a value the server assigns. The tests should insert rows the normal way. They should then check that the subscriber receives whatever version the publishing database gave each row, read the same way the publish reads it.

Today the brand, partition, config and price tests seed rows into tables such as T_Model_PartDefine, T_ProductCatalog and T_Price_CalculateMode with an explicit m_time value. The remote partition test and the config test then assert that the client's m_row_version column holds the literal strings "7" and "5". Those strings hold only because the test wrote them itself. Nothing here shows that the publish path carries across a version the database really produced.

m_time is meant to be the row's version stamp, maintained by the server. Writing it by hand does not match production. Once the test schema treats the column as server-assigned, which I expect is the direction here, explicitly supplied values will probably be rejected or overwritten, and every literal assertion would fail. So each seeding insert should leave m_time out, and no expected version should be a hard-coded number.

I could insert the rows and then set m_time with an update to a known value. One of the sibling tests currently writes x'0000000000000007' that way. That runs into the same problem, since a server-assigned column should not be writable at all. Instead I will read back what the database actually stored. A small private helper in this test class can run "select (m_time + 0) as m_row_version from" against the table on the publisher's connection and return the column as strings, using the existing Column helper. The "+ 0" turns the stamp into a number, which I believe matches how the publish code reads it, so the two sides compare like for like. The remote partition and config tests then assert that the copied m_row_version equals this helper's result for the source table. The m_name assertions stay as they are.

On edge cases: each of these tests inserts one row, so comparing whole arrays has no row-order risk. If more rows are added later, both queries would need a stable ordering. The brand test and the price test only lose the m_time column from their inserts. Their later assertions are about the brand version and milestones, not row versions, so I expect them to keep passing, but I should confirm that nothing further down in either test depends on the value 7 or 4.

The same cleanup has to reach the other test files that seed m_time. That includes the shared brand-publishing setup and the offline and online view tests. The PackByPartDefineInfoV1 test has to read the define's version from the server and pass that as the client's version, instead of 7. The factory price test should save its working sort through the service so the server stamps it. From then on it can only assert that a version exists, that the subscriber records that same version, and that it rises after the row is marked deleted, not that it equals 5 or 6. A table that stores binary part definitions also drops its third parameter.

What the tests should pin down is the contract itself: the row version a subscriber records is exactly the one the publisher's database assigned. It should not be whatever number the test chose. Where a row changes, such as a soft delete, the recorded version should move forward, not equal some fixed value.